When the sky zone bounds are entered with Yinf1 smaller than Yinf2, processing stops with an error that says the opposite: Yinf1 is "supérieure"/"superior" to Yinf2. The English text also misspells Yinf2 as "Ying2". The message should state the actual problem so users can fix their input.

When processing starts, a check on the sky zone coordinates shows an error and turns btnGoPro back on. The lower sky band runs from Yinf1, below the spectrum, up to Yinf2, so Yinf1 has to be the larger value. The condition presumably already rejects Yinf1 being the smaller one, but both the French and English messages say it is larger. I only correct the wording: "inférieure à Yinf2" and "is inferior to Yinf2 coordinate". That also fixes the "Ying2" typo. I leave the condition as it is, since the new test relies on it firing for a low Yinf1. The surrounding sky checks probably deserve a quick look for the same inversion.

For the test, I split the binning setup out of Reduire into a helper, Preparer, so a case can prepare the frames, set txtBinY1 to 4 and click btnGoPro. It then asserts that the single message shown is exactly the French text.